The generated entity classes each name their key differently (viewProductMinimalId, qtyId, BundleItemId and so on). Shared code cannot treat entities uniformly by key. Every generated entity row should expose its key under one common name, Id, with a matching column, so that generic handling works across all entities.

Today viewProductMinimalDataRow declares viewProductMinimalIdEntityColumn, mapped to the "viewProductMinimalId" column as a long. Its viewProductMinimalId property gets and sets through that column. Every other generated row follows the same pattern, prefixing the key with the type name. Code that wants "the id of any entity" therefore has to know each name or use reflection. I will rename the column field to IdEntityColumn, the column name to "Id", and the property to Id. The type and the flag arguments of the EntityColumn constructor stay as they are. For this view that means a single true, not the true, true that qty and the other tables pass. I also bring in the RT2_5.Models.Interfaces namespace, probably for a shared key interface.

I am changing the generated shape, not adding an Id alias beside the old property. Keeping both would leave two names for the same value. This is a breaking rename, so every caller of viewProductMinimalId and the other old key names still needs a look and an update. I also need to check that the underlying store or mapping really exposes a column named "Id" for the view. A test should read and write Id on a viewProductMinimal and on a table entity, and confirm that the key round-trips.